The Thrift RPC client and processor code across the `Thrift.Rpc` namespace names its incoming message variable `jalvonor`. This holds in the Transaction client methods such as `recv_Transaction_GetSetupPoint`, and in the Event, Stream and StringEnumerator clients and processors. The name is unclear and says nothing about what the variable holds, which is the `TMessage` read from `ReadMessageBegin`. Anyone reading or debugging these receive paths has to work that out. The variable should carry a plain, descriptive name everywhere it appears, and the behaviour of every RPC call should stay exactly the same.

Every `recv_Transaction_*` method in this client follows one pattern. It calls `this.iprot_.ReadMessageBegin()` and stores the result in a local of type `Thrift.Protocol.TMessage` named `jalvonor`. It then checks whether that message's `Type` equals `TMessageType.Exception`. If it does, it reads a `TApplicationException`, calls `ReadMessageEnd`, and throws. The other client classes repeat the same shape, as do the `Process` methods. In `Process` the local's `Name` is used to look up a `ProcessFunction` in `processMap_`, to build the "Invalid method name" error, and to echo `Name` and `SeqID` back in the exception reply. Its `SeqID` is also passed to `fn`.

Nothing here is broken at runtime. The problem is the name. `jalvonor` is unclear and does not describe a Thrift message header, so a reader has to trace back to `ReadMessageBegin` each time to learn what it is. The same unclear name appears in dozens of places, in every receive method and every processor. I want one short, conventional name instead, and `msg` fits. It matches what the value is, and it does not collide with anything in these method bodies, because the other locals are `x`, `fn`, and the method parameters.

I considered leaving the name in place and adding a comment, or pulling the header check into a shared helper. A comment does nothing at the many use sites. A helper would change the structure of code that is meant to stay a plain, per-method pattern. Its callers and the `MethodImpl(NoInlining)` attributes on the Transaction receive methods suggest the shape matters to someone, so I keep the attributes and the logic untouched. A pure local rename is the smallest change that fixes readability and carries no behavioural risk.

The main edge case is completeness. Every reference in a method must move together: in the receive methods that means the declaration and the `.Type` check, and in `Process` the declaration plus every use of `.Name` and `.SeqID`. If one is missed, the build fails, so the compiler catches a partial rename. A subtler risk is shadowing. If any method already had a `msg` parameter, field or local in an enclosing scope, the rename could change meaning or fail to compile. These are locals inside small method bodies, but I still need to check each one. I also need to confirm that the name `jalvonor` is not referenced as a string anywhere, for example in logging or reflection. That is unlikely for a local, but worth a search.

Beyond this file, the same rename has to be applied in the Event, Stream and StringEnumerator client and processor classes. It probably also applies in other generated-style RPC files in the namespace that use this pattern. A project-wide search for `jalvonor` after the change should return nothing. I also need to check whether a code generator or template produces these files, so the old name does not come back on the next regeneration.

Since behaviour must not change, existing RPC round-trip tests are the right guard. A normal call such as `recv_Transaction_GetProjectSize` should still return its value. A server reply of type `Exception` should still surface as a thrown `TApplicationException`. An unknown method name sent to a `Process` method should still produce the "Invalid method name" exception reply carrying the original name and `SeqID`, and `Process` should still return true. A clean build, plus a search confirming no remaining occurrences of `jalvonor`, completes the check.